The month-card screens show the wrong first-time reward. The first reward's item type is looked up with the card type's enum name, not its numeric id, so the table lookup probably misses. The reward then shows and is granted as the wrong kind of object, while its id and count come out right. The supreme card's first reward also takes its name from row 1 instead of the supreme card's own row. The first reward for each card should come wholly from that card's row in the month_card table: type, id, count and, for the supreme card, name.

MonthCardMag builds each card's reward list from the month_card table, one MonthCard per reward slot. Each slot reads suffixed columns such as items_type1, items_id1, items_num1 and items_name1. For the first slot, objectId and objectNum are read with ((int)EN_MonthCardType.EN_COMMONCMCC).ToString() or the supreme equivalent as the row id. objectType on the same slot is read with EN_MonthCardType.EN_COMMONCMCC.ToString(). In C# that call gives the enum member's name, not its value, so the key is "EN_COMMONCMCC" rather than the numeric id. getIntById probably finds no such row and falls back to a default. The result is cast to EN_ObjectType, so the first reward gets the wrong object type even though its id and count are correct.

The same slip appears in several of the builders that fill m_monthFirstCEveryCardStruct and m_monthFirstSEveryCardStruct. In each one, only the objectType line differs from its neighbours, so the fix is to give that line the same (int) cast the id and num lines already use. I considered adding a small helper that returns the row key for a card type and calling it everywhere. That would stop this kind of slip from coming back. But the file already uses the cast form consistently on the neighbouring lines, and this fix should be easy to review against them, so I am matching the existing pattern for now.

The supreme builder has a second issue. Its first slot's monthObjectName is read with 1.ToString(), a hard-coded row, while everything else in that slot uses EN_SUPREMACYCMCC. Unless the supreme card's id happens to be 1, the supreme card shows another card's first-reward name. I am pointing that lookup at ((int)EN_MonthCardType.EN_SUPREMACYCMCC).ToString(). The common builders also use 1.ToString() for their name. Whether that matches the common card's id depends on the enum's values, and I still need to check that before deciding whether those lines should change too.

Edge cases: getIntById's behaviour on a missing row is what hid this bug, since it gave no error. The other slots (type2 and so on) should get the same check, so that no slot reads any column with the enum name as the key. The cast to EN_ObjectType happens after the lookup, so a correct row id is all this needs. The cast itself stays.

Related fixes in other files go with this one. FirstsupremacyCardPannel saves the subscription date through SaveCommonCmccR after a supreme subscribe, and it should save the supreme date instead. OwnCommonCardPannel never fills its daily-award cells in mReset, and it passes IsCommonSetLastSign to setGetAwardBtnState without negating it. PopUiManager also needs ShowMonthCardAward and ShowFailMonthCardAward, which the panels call to open the award and failure pop-ups.

Tests should open the CmccMonthCardBoard layout and check what the cards show. The common card's first-reward text should read "冲锋枪x1", and the supreme card's should read "突击步枪x1". After a common subscribe, the award pop-up's cells should list the first reward before the daily ones, as "1x冲锋枪", "2x手雷", "1x医疗包". A test should also check that the supreme subscribe saves the supreme date, not the common one. Rendering the first cell correctly depends on objectType being read from the right row, so these tests pin the fix to what the player sees.